When a user closes the generic dialog window without picking a choice, the waiting code never notices. It keeps polling forever and later tries to close a window that is already gone. Closing the window should end the wait cleanly, with no result and no second close.

Right now the method assigns the content to AppWindow and hooks AppWindow.Closed, which removes the window through RemoveAppWindow and clears content. It then loops every 500 ms until result has a value, breaking early only if AppWindow becomes null. Closing the window does not set result, and nothing in the handler nulls AppWindow, so the loop probably never exits. If something else does end the loop, the code then calls AppWindow.Close() on a window that has already closed.

I'll add a local flag that the Closed handler sets. The loop breaks when AppWindow is null or the flag is set, and the final Close() runs only when neither is true. Setting AppWindow to null inside the handler could also end the loop, but the property may be read elsewhere. A local flag keeps the change contained. A test should close the window without choosing, then check that the call returns within roughly one polling interval with no result and that Close is not called again.